The pickup collection coroutine in PickupDream saves the orb's particle settings in locals named er, sSp and sSi. These cryptic names make the save-and-restore logic hard to follow. Rename them to self-describing names so the pooled-orb reset is obvious at a glance, with no change in behavior.

In the collection coroutine, PickupDream stores the particle system's emissionRate, startSpeed and startSize in locals called er, sSp and sSi, along with the transform's localScale in scale. It then overrides them (emissionRate goes to 10.0f, for example), waits, and writes the saved values back before deactivating the pooled object. The comment explains the intent, but a reader has to decode the abbreviations to check that each value is restored to the right property. A swap between sSp and sSi, for instance, would be easy to miss.

I'll rename the three locals to savedEmissionRate, savedStartSpeed and savedStartSize, which matches the property each one holds. I'm leaving scale alone since it's already clear enough. The renamed variables are local to the coroutine, so nothing else needs to change. This is purely a rename, so behavior stays identical, including the restore order and the final SetActive(false). The only thing to check is that the assignments still pair each saved value with its matching property.